After the configuration screen finishes writing settings to the GCR device, the device keeps running on its old settings until someone restarts it by hand. The write should end by resetting the device so the new configuration takes effect straight away. This screen also has to keep building now that the shared storage-type enum names its options "no storage" and "SQL upload" differently.

Right now the background write ends with progress reports at 96 and 99, then sleeps for a second and returns. Nothing tells the controller to restart, so the values sit on the device unapplied. I'll call writeReset right after the 99% report and before the final Thread.Sleep(1000). I still need to check that writeReset sends the reset and does not also rewrite anything the earlier steps handle. Putting it last matters: if the device restarted any earlier, the remaining writes would be lost. Keeping the sleep after it gives the device a moment before the worker completes and the progress form closes.

The storage enum is probably shared with the other controller screens, and its members are now NONE and SQL instead of NOSTORAGE and UPLOAD. This file switches on them twice: once when it builds the returned config, and once in the combo-box handler that enables or disables the SQL value list and the upload interval panel. Both switches cast the enum to int and compare it with SelectedIndex, so the combo items have to stay in the same order as the enum. The logic itself does not change. "None" still zeroes both intervals, and SQL still takes the upload interval from the picker. A test should check that a full write ends with exactly one reset, after every configuration write, and that each storage choice still maps to the right intervals.